The geometry helpers in the MathD namespace are hard to read and review. Local variables have generic names like vectord, pointd2 and pointd3 that say nothing about their role. Expressions carry noise that makes readers suspect a hidden adjustment: distances end in "- 0f", and the axis threshold is written as a float fraction cast to double. Please tidy these routines so the names say what each value is and the arithmetic reads as intended. Every result must stay exactly the same, because callers depend on these distances and axes.

These static helpers do small, well-defined jobs. Transform and TransformVector cast a value to the KM type and hand it to the KM UCS object. ArbitraryAxisAlgorithm normalizes a normal and crosses it with the world Y or Z axis to build X, then crosses again for Y. GetDistance(Line3D, Point3D) either measures from the midpoint of a degenerate line, or sets the shared m_s_Ucs from the line's two points, maps the point into that frame, and passes it to PtFromOL. The logic is fine. The trouble is that every local is called vectord or pointd with a numeric suffix, so I can't tell the normal from the world axes, or the line endpoints from the query point, without tracing each assignment.

I'll name each local after its role. In ArbitraryAxisAlgorithm these are N for the normalized normal and Wy and Wz for the world axes. In GetDistance they are P0 and P1 for the endpoints and Pt for the mapped point. In the transforms they are Pt and V, and in PtFromOL, Foot. Foot is the projection onto the x axis, taken before P.x is clamped to the range 0 to l. None of these names collides with a parameter in its own method. GetDistance already has parameters L and P, and P0 and P1 there are locals, separate from the members L.P0 and L.P1. The same renaming is going into the companion vector and line types, so the style stays consistent.

Beyond the names, I want to strip arithmetic that only looks meaningful. First, the threshold (double)(1f / 64f). One sixty-fourth is a power of two, so it is exact in float and in double, and 1.0 / 64 gives the identical value. The comparison against Math.Abs(N.x) and Math.Abs(N.y) keeps its strict less-than and does not move. Second, the trailing "- 0f" on both return paths of GetDistance. Subtracting zero from a non-negative length returns the same double, so dropping it changes nothing. I'm keeping the cross-product order in ArbitraryAxisAlgorithm exactly as it is (Wy * N, Wz * N, then N * X), since swapping operands would flip the sign of the axes.

I'm deliberately not restructuring anything else. GetDistance still mutates the shared static m_s_Ucs, and PtFromOL still clamps its by-value copy of P. Both are behaviours callers may rely on, and changing them belongs in a separate, deliberate task rather than a readability pass. The casts between MathD and KM types also stay as they are.

Tests should pin down the current values. ArbitraryAxisAlgorithm should give the same X and Y for a normal along Z, for one just inside and just outside the 1/64 band, and for a general normal. GetDistance should give the same value for a degenerate line where P0 equals P1, for points whose projection falls before, inside and beyond the segment, and for a point lying on the line. Transform and TransformVector should return the same values as before for a couple of UCS pairs. Exact equality is the right check, because none of these edits should change a single bit.